The swipe minigame reacts to swipes it should ignore. Swipes made during the lead-in, after the game is won, or while another minigame is running are still judged. A swipe that ends before the game starts leaves its trail behind. Any swipe direction counts as a pass, even one across the arrow shown. Only swipes made during play, in the shown direction, should count.

Right now On_Swipe judges every swipe while a trail exists, with no check of IsStart or IsWin. So a swipe in the lead-in, or after a win, probably still reaches the loss logic and touches game state. On_SwipeEnd destroys the trail only when IsStart is true. A swipe that ends during the lead-in therefore keeps its trail, and that stale trail can then be picked up by later swipe events. When a swipe does end during play, any direction bumps pressCounter and sets thispassed, as long as IsLose is false. A swipe across the arrow slips through unless On_Swipe happened to flag it as a loss.

I'll gate On_Swipe on trail != null, IsStart and not IsWin. In On_SwipeEnd, when IsStart is false, I'll destroy the trail so the next swipe starts clean. For counting, I'll read the swipeData on QuickBtns[chosenbtnIndex] and compare GetSwipeOrDragAngle against its direction. Angles run counter-clockwise from the right, so the ranges are: under 45 in absolute value for left-to-right, over 135 for right-to-left, between -135 and -45 for top-to-bottom, and between 45 and 135 otherwise. The bounds are strict, so exactly 45 degrees does not count.

A cross-direction swipe should simply not count rather than cause a loss, and the win check still runs either way. The existing test comment about a right swipe on a top-to-bottom target needs rewording. New tests should pin two things. First, swipes made in the lead-in leave Ispassed false once IsStart turns true. Second, a perpendicular swipe leaves pressCounter at 0.